Several request paths in the visitor service break in ways operators notice. If the operator ids fail to load at start-up, later requests fail even after loading works again. Signing someone into an area finds no door when only the From side of that door is a secure area. Malformed web client request data, sent once or many times, should get a server error reply while the service keeps answering later requests. Presence changes need to reach the correct door, and bad input or a slow start should not stop the service.

Three faults, one root each. m_deviceIds has no initializer, so it is null until GetOperatorIds succeeds. The comment in the load block says a failed load keeps the previous list, which before the first success is null. Code that reads the list probably dereferences it, so requests fail until a later load works. Initializing it to an empty list is the smallest fix. A failed load then leaves an empty list, and the sentinel is still only added after a successful load. I update the comment to say "empty". Guarding every reader against null is the other option, but it is easier to miss one.

In the presence lookup, the second pass is meant to match the area against FromAreaName on devices whose From side is a secure controller. The condition tests ToAreaControllerType, so a door whose To side is Standard and whose From side is SecureController is never matched. I change it to test FromAreaControllerType and fix the comment to match. A test should set up such a door (serial 1002, From area "lab"), send the presence request for "lab", and expect an event for 1002 in the access driver's log.

In the web client request handler, JsonConvert.DeserializeObject runs before the try. Bad JSON therefore throws outside the handler's catch, and I still need to check where that exception ends up. I move the deserialization inside the try and declare requestContainer as null beforehand. The catch reads requestContainer.seq. That fails if deserialization threw, and also if it returned null and the requestContainer.type access then threw. So the reply uses seq 0 when there is no container. Tests should send raw non-JSON several times, then send a valid but unknown request with seq 10, and expect a reply carrying that seq. A separate test should fail the operator-id query at start-up, clear the failure, and expect a presence request to return errorNo 0.